The local variable holding the database query task in the DXF element view's loading code is named `qQueryDataBaseTask`, with a stray leading "q" that reads like a typo. It should get a clean, conventional name so the method reads clearly and matches normal C# naming, with no change in behavior.

Right now the method resets `percentNotifier.ProgressPercent` to 0 and then calls `PocoPredicateProvider.QueryDataBaseAsync` with the full path of `p.DataBase`. It keeps the returned task in `qQueryDataBaseTask`, calls `Wait()` on it if `IsCompleted` is false, and reads `Result` into `records`, which the loop that builds the `Hit2Element` list then uses. The doubled "q" prefix matches no naming convention I can see. It is probably a typo, and it makes the line harder to scan.

I'm renaming it to `queryDataBaseTask` at all four places in this block. That keeps the method's blocking wait exactly as it is. Moving to `await` would change behavior, so that belongs in a separate change. The variable is local, so nothing outside the method refers to it and nothing else needs updating. No new test is needed. Existing tests that load records through this path should keep passing unchanged, because behavior stays the same.